The recent-file list control has several small bugs that together cause leaks and odd behaviour. Four image-size properties (the selected-check image and the empty-list image, each width and height) are registered against the wrong owner type, so they may not resolve properly on the list. Sorting keeps piling up disposal handlers on every item. Items that are removed because they are checked are never disposed, so their images are held. Mouse-up forwards to the wrong base handler. Each item's directory shows the full path instead of its folder. Please fix these so removed items are released and the list behaves normally.

The four dependency properties SelectCheckedImageWidth, SelectCheckedImageHeight, NoListItemImageWidth and NoListItemImageHeight belong to the list control, but they are registered with typeof(FentatoLauncherRecentFileData) as owner. WPF looks up a property by name and owner type, so XAML or bindings that set them on the list probably fail to find them. If the data class ever registers a property with the same name, registration would also clash. The owner should be FentatoLauncherRecentFileListImpl. Nothing else about these properties needs to change, and the 0.0 defaults stay as they are.

The collection-changed handler for Add already avoids stacking PropertyChanged handlers by removing before adding, since the comment notes that Sort clears the list and adds the same items back. Disposing, though, gets a new lambda every time. A lambda can't be removed, so each sort adds one more closure to every item, and each closure keeps the item and the control alive. I'll replace the lambda with a named instance method, item_Disposing, and use the same remove-then-add pattern. Delegates for the same target and method compare equal, so it stays at exactly one handler no matter how many sorts run.

A named handler can't capture the item. It has to get the item from sender, but the data item currently raises Disposing(null, null). So the view-model's Dispose has to pass this as sender, and its comment should be updated to match. The handler casts sender to FentatoLauncherRecentFileData and removes item_PropertyChanged. Disposing fires before the images are set to null, so the handler runs while the item is still intact. I could have kept a side dictionary from item to handler, but that adds state just to work around a null sender that is easy to fix at the source.

In the loop that rebuilds Items, unchecked items are added back and checked ones are simply dropped. Those dropped items still hold their preview and icon images and still carry the list's handlers. Calling Dispose on them in the else branch releases the images and, through Disposing, unhooks PropertyChanged. The item's Dispose returns early once disposed is set, so a second call does nothing. I still need to check that nothing else keeps a reference to the checked items after this point, such as a caller that reads them back from the removal path, because they will be unusable once disposed.

Two mouse overrides call the wrong base method. The list's OnMouseUp calls base.OnMouseLeftButtonUp, and the item's OnMouseLeftButtonDown calls base.OnMouseLeftButtonUp. Each should call its own counterpart, otherwise base handling for the real event is skipped and up-handling runs at the wrong time. In the same view-model, FileDirectory is set to the full path. It should be System.IO.Path.GetDirectoryName(filePath), which gives the containing folder, returns null for a null path, and returns null for a root path.

Tests should check the following. After several sorts, disposing an item invokes item_PropertyChanged removal once and leaves no extra Disposing subscribers. Disposing raises with the item as sender. Removing checked items disposes exactly those and leaves unchecked ones untouched and still subscribed. The four properties can be set on the list control from XAML. FileDirectory for "C:\docs\a.pdf" is "C:\docs".